The Print button on the order list does nothing today, so there is no way to print the 80-column slip for the order the user is on. Clicking it should send that order's slip to the printer configured for orders, without any error messages. The report folders under C:\Torvelia\Relatorios also need to be created and read correctly wherever the application runs, or the slip never reaches the printer.

`ImprimirRomaneio_80_Colunas(int pCodigo)` already exists on the order list. It builds a per-print folder under C:\Torvelia\Relatorios from the date, time and order code. It creates that folder, collects every *.pdf in it, merges them and prints. Nothing on the form calls it from the Print button, though. I'll add `btImprimir_Click`, which takes `GridPedidos.CurrentRow`, parses its "Código" cell and passes the value on. It uses the current row rather than the ticked checkboxes, because this button is about one order. The packing print already handles ticked rows. If no row is current, the handler does nothing, so a click on an empty grid can't throw.

The folder work is also probably why the print fails on a non-Windows host. `Directory.CreateDirectory` and `Directory.GetFiles` receive the raw backslash path. The other report sites (the PDV slip, the packing run, the NFe folders, the 80-column PDF generator) are being switched to pass their folder through `UtilGeral.Pasta` first, and this method has to do the same. Otherwise the PDF generator writes to one place and `GetFiles` looks in another, and no PDFs get merged. I'm leaving the string concatenation for the merged file name alone here and only changing the filesystem calls that resolve the folder.

The test ticks and selects a saved order and writes "PEDIDO80" into C:\Torvelia\Print_PEDIDO.txt. It then clicks `btImprimir_Click` and asserts that no message boxes appear and that exactly one job goes to that printer.